In the TransitDef repository, the open-transit lookups FindDefOpenByLocation and FindDefOpenByLocationAndParams build their list of allowed values in a local variable named transitiType. That list actually filters on the Status column, not on Transit_Type, which the same queries compare to 0 separately. The misleading name invites someone to edit the wrong filter later. The variable should be named for what it holds, with query behaviour left exactly as it is.

Both methods start from "0, 1, 2" and append ",6" when orderType is non-blank and equals "ONDERHOUD" ignoring case. The result goes into the Status IN (...) clause. Separately, each query hard-codes Transit_Type = 0. So the variable transitiType names the wrong column, and it is also misspelled. A reader skimming the SQL could easily think the list controls transit types and try to change Transit_Type through it. I'll call it statusFilter in both methods. That describes what the clause does.

I'm keeping this a pure rename. I could pull the shared list-building into a helper, since the two methods repeat it word for word. I could also bind the status values as parameters instead of concatenating them. Either change would make the reviewable surface larger than intended, and this cleanup pass elsewhere only renames unclear locals: abc becomes deletedWorksheetCount, and the hourLine parameters on item-line methods become itemLine. The SQL text has to come out identical, including the odd spacing ("0, 1, 2" followed by ",6") and the double space before AND Status in the second method. The ORDER BY CAST(Reference as decimal) LIMIT 500 tail stays as it is, and so does the interpolated {param} in FindDefOpenByLocationAndParams.

A test should pin down that both methods, for orderType null, blank, and "onderhoud" in mixed case, return the same rows as before the rename. It should also confirm that status 6 rows appear only in the ONDERHOUD case. Since the variable is local, no callers need to change.